The local variable names around manager registration and syncing are confusing. In PSGameUtil, the class-name string is called `registeredManager`. PSGameManager uses `engineType` for the registry entry, and `reserved...` for reset JSON. These names mislead readers. Names should match what each value is, consistently across both classes, with no change in behaviour.

When a manager registers in PSGameUtil, the method stores the manager's class name in a local called `registeredManager`. It builds a `ComponentTypeRegistry` called `value` and adds it to `RegisteredManagers` under that name. If the name is already there, it logs "Trying to add managers again?". Calling a string key `registeredManager` is misleading, because PSGameManager uses the same idea for the registry object itself. There, that object is called `engineType`, and the key string from `CompleteSaveContent` or `CompleteSyncContent` is `engineTypeStr`. I want one vocabulary throughout. `managerName` is the class-name key, `registry` or `registeredManager` is the `ComponentTypeRegistry` entry, and the `reserved...` JSON objects that hold `ResetContent()` output become `reset...`.

This is purely a rename of locals. No signatures, dictionary keys or log text change, so callers are unaffected. Register-once behaviour stays keyed by class name. A test only needs to confirm that registering, saving and syncing still work the same.